Sentry damage is meant to be a fractional amount per hit, but the player's health only ever moves in whole points, so the fraction is lost. Health should drop by exactly Damage on each hit, so tuning fractional sentry damage actually takes effect.

When the sentry's raycast hits an object tagged "Player", SentryShoot sets MainPlayer.Health to (int)(Health - Damage). Health is an int, so Health - Damage is truncated to a whole number on every hit. The fix is to make Health a float on MainPlayer, keeping its starting value of 100. After that, the cast in SentryShoot is wrong because it would still throw away the fraction, so I drop it and assign Health - Damage directly.

Changing the field's type can break other places that read Health as an int or compare it to int values, such as UI display or death checks, so I still need to look at those callers. The sentry test should stop expecting the whole number 95. Instead it should check that after five hits Health equals 100 - 5 * Damage within a small tolerance, and that Health holds that same value once the player walks away and the shooting stops.